The locking helpers, DataRowLocker and EditmodeFailedException, are moving out of the WindowsControlLibrary.Base.Helper and WindowsControlLibrary.Base namespaces into WindowsControlLibrary itself. The DynMenu class in CustomizingModul still uses the old qualified names, so it breaks against the updated library. It needs to compile again without any change in how row locking behaves.

The DynMenu class keeps a rowVersionInfo field and builds it in CreateRowVersionInfo with the user, the table "DynMenu", the key column "DynMenuID" and this.ID. Its edit-mode method catches EditmodeFailedException and turns it into an ApplicationException that names exc.User.VollName. Both types are written with full namespace qualification. That is why the namespace move breaks the file, and the same pattern is being fixed in Postbuch, AnlagenBuchhaltung, Kardex, Datev, Rechnungsbücher and PersonalModul.

I keep the full qualification and only shorten the path to WindowsControlLibrary.DataRowLocker and WindowsControlLibrary.EditmodeFailedException. A using directive would also work, but it would clash with how the other classes do it and could make names ambiguous. The constructor arguments and the translated message stay exactly as they are. The check is that the project builds, and that opening an already locked DynMenu still raises the same message naming the other user.